Making a display the primary one through the Primary property does not persist. The current mode is reapplied with the set-primary flag, but nothing is written to the registry, and the primary is not placed at the desktop origin. The next time displays are re-evaluated, for example when another display is attached, the saved layout wins and the old arrangement returns. Setting Primary to true should leave a lasting layout. The chosen display sits at the origin, every other attached display keeps its position relative to it, and a later attach builds on that layout.

Right now the setter takes Win32DevMode and calls ChangeDisplaySettingsEx with only CDS_SET_PRIMARY. That changes the live state but not the registry, and the primary's position stays wherever it was. Windows expects the primary at (0,0). Any later reset that reads the registry, such as attaching another display, restores the old primary and positions. So the new primary's position has to be saved as the origin, and the other displays' saved positions have to be shifted to match.

My plan is to record the primary's current position as an offset, set dmPosition to zero, and add DM_POSITION to dmFields. I save it with CDS_SET_PRIMARY | CDS_UPDATEREGISTRY | CDS_NORESET. Then, for each display in AllAttachedDisplays except this one (compared by Name), I save a minimal DEVMODE with only DM_POSITION, at its Area location minus the offset, again with UPDATEREGISTRY | NORESET. A single Win32Ex.ResetAllDisplaySettings then applies everything together. Applying each display on its own would pass through inconsistent layouts, such as two displays at the origin, and could be rejected. Only the primary call's failure throws. The per-display moves ignore their return codes, which is probably worth a look later. The same change belongs in the Devices-side implementation, which uses CurrentDevMode and AttachedDisplay.All.

The existing test already checks that the second display ends at (0,0) and becomes primary. I'll extend it to prove the layout was saved. Attaching DISPLAY3 afterwards should keep the first display at (-1280, 0) and place DISPLAY3 at (1280, 0), to the right of the new primary, not back in the old arrangement.